The IO table class has accumulated clutter that makes it harder to read and maintain. There is a namespace import nothing uses, locals that are assigned but never read, a helper whose name refers to a concurrent bag it no longer works with, redundant table lookups whose results are ignored or only echo the name already in hand, and double casts. I want this tidied so the code says what it does, with no change in behaviour for callers, for virtual IO, or for edge detection, and no new warnings.

The monitor loop declares `sleeptime`, sets it to -1 in an else branch after the idle check, and never reads it, so the branch does nothing. `SetIOTableNotes` declares `ushort index = 0` and leaves it unused. The import text parser declares `sp` as an empty list and then overwrites it on the next statement. The System.Collections.Concurrent import no longer seems to have a user. I'll delete each of these. If anything still reads them, or still needs the import, the build will fail and show me where, so removing them is low risk.

The indexed-access helper is named `getConcurrentBagiData`, but it takes a `TList<T>` and copies it to a List before indexing. I'll rename it `getItemAt` and call its parameter `list`, so the name no longer suggests a field. The body stays a copy plus an index, and the existing comment about O(n) per read is still true. I'm not going to fix the cost here, because that would change behaviour. Since the method is private, every caller in this class has to switch to the new name, and I need to find all of them.

In the pulse-edge check, the code does `IOTableItems.Find(p => p.IONotes == ioName)` and then calls `GetIOStatus` on the found row's `IONotes`. When a row is found, that value is exactly `ioName`, so calling `GetIOStatus(ioName)` directly gives the same result and skips a linear scan. The one case to look at is when no row matches. If `IotableEditItemInfoStruct` is a reference type, the old code would throw a NullReferenceException there. If it is a value type, the old code would pass the default's null name. It is probably unreachable, since the surrounding code seems to validate the name earlier, but I want to confirm that before I rely on it. In the next branch, the `Find` result `i` is never used when the message is built, so that lookup can go.

In the falling-edge scan I'll assign the status to the existing `ioStatus` local instead of a new `ics`. That local is probably declared earlier in the same method, and I must check that nothing after this loop expects it to keep its earlier value. `SetIotableItemList` casts `data` to `TList` twice. Passing `IOTableItems` to `registerIoEdgeObjects` uses the reference that was just assigned. It is the same object, the cast runs once, and any cast failure still happens at the first cast.

The double casts `(ushort)(int)vitualIOStatusTab[...]` are the riskiest part. If `vitualIOStatusTab` is a strongly typed dictionary holding int values, dropping the `(int)` is a plain numeric conversion and behaves the same. If it is an untyped table that holds boxed ints, `(ushort)` on an object is an unbox, and it would throw InvalidCastException at runtime without any compile error. So before I touch those two returns in `GetIOStatus`, I'll check the declared type of the table. I'll simplify them only if its values are statically typed as a numeric type.

A test should run the status lookup by name and by item in virtual mode with values 0 and 1 and get the same ushort as before. It should also drive a pulse and a falling edge on a named input and check that the events fire on the same cycles, call `SetIotableItemList` and confirm the edge objects register, and read elements through the renamed helper to see the same values.